When saving fails and the error report dialog is shown, the control is disposed. Yet the save handler still goes on to refresh as if the save had worked. After a failed save, the refresh should be skipped so nothing runs against a control that has already been torn down.

In the catch block, the code builds a draveLia error report from the control name, region name, file name and exception message. It shows that report modally and then calls this.Dispose(). The comment there admits that mblnErrFlag stays false on this path, so cmdSave_Click still carries on to its refresh step. That means the refresh runs after a failure and after disposal, which is probably where the trouble comes from.

The smallest fix is to set mblnErrFlag = true before disposing. This works because cmdSave_Click already uses that flag to decide whether to refresh. I'd rather reuse the existing flag than add a new return value or a disposal check. I still need to look at whether cmdSave_Click resets mblnErrFlag before each save. If it doesn't, the first failure would block every later refresh. I'll update the comment to match. A test should force an exception in the save path, close the report, and assert that no refresh happens.